The screen-wrap code for shots and other objects leaving the left or top edge uses double-negative expressions like "Right - (-X)", and the comment explaining them is just as confusing. Write these so the wrap arithmetic reads plainly, without changing where anything lands.

When a shot goes past the left edge and bKolStop is false, pPozicia.X is set to _stvorecTest.Right - (-pPozicia.X). The top edge does the same with Bottom and pPozicia.Y. The comment above the X case walks through "Right-(-(-3))" to show the result is Right-3. That is correct, but it takes a second read to see that subtracting the negated coordinate is just adding it. Writing Right + pPozicia.X (and Bottom + pPozicia.Y) gives the same value for every integer input, including zero and large overshoots. So the wrap target, the pin-to-edge branch and the iVrateni crossing count all behave exactly as before. I'll shorten the comment to match the new form.

The same pattern appears in at least two other places in the project and should get the same fix. One is another wrap routine using pPozicia. The other is a routine that wraps by stvorec.X and stvorec.Y, and it also has a "+ -(int)" term in a point calculation that should become a plain subtraction. A useful test would wrap a shot at X = -3 and Y = -3 and check that it lands at Right-3 and Bottom-3, the same as it does now.